The second chance draw history request sends its start date in whatever short date format the device culture uses. The server therefore receives a different string depending on the phone's locale, and on some locales it may misread the date or reject the request. The date in this query should be formatted the same way on every device, whatever its culture.

In SecondChanceScanService, the history read subtracts MaxDaysPastToGetFromServer days from DateTime.UtcNow and calls ToShortDateString(). That uses the current culture, so the startDate query value can be month/day/year, day.month.year, or some other order depending on the device. The existing comment even says that the string the server gets depends on device culture. The fix is to format with the "d" specifier under CultureInfo.InvariantCulture, which adds a System.Globalization using. I considered a custom ISO pattern, but I am keeping "d". It matches what the server probably already accepts from en-US devices, and the budget activity URLs are being changed in the same invariant "d" way, so all the query dates stay consistent.

The invariant "d" format contains slashes and is interpolated into the query string unescaped. That matches the current behaviour, but it still needs a look to confirm the server parses it as intended. The comment should be updated to describe the invariant format. A test should set a non-US current culture, such as de-DE, and assert that the built URL's startDate is in invariant short date form.